On the rewards screen, choosing an amount for a gift card often selects the wrong catalog reward. A reward whose dollar price is not a whole number, or that only differs from the picker value by floating-point error, never matches the picked amount, so the screen falls back to the first catalog entry. The initial selection has the same problem: before the user picks anything, the first catalog entry is used rather than the reward for the amount shown. The selected reward should always correspond to the displayed amount, and cards with a variable price should be the fallback.

Right now the setup code sorts _pickerValues, sets the picker to index 0, and then sets _selectedReward to _cardInfos.Rewards[0]. The first catalog entry is not necessarily the one whose price equals the lowest picker value, so the reward and the amount on screen can disagree until the user changes the picker. In SetPickerText, the loop compares UnitPrice / _centsToDollar with the picked value using Equals on the raw division result. A price that doesn't divide cleanly, or that picks up floating-point noise, fails that exact comparison. The fallback after the loop is again Rewards[0]. Variable cards have UnitPrice -1, so they can never match, and that bare fallback picks whatever entry comes first instead of the variable card.

I'll make both places compare the same way: round UnitPrice / _centsToDollar, convert it to an int, and compare it to the picker value. The picker values are presumably whole dollar amounts, so this matches how they are displayed. When nothing matches, I'll prefer the reward with UnitPrice -1, and use Rewards[0] only as a last resort. The initial selection uses the same chain with FirstOrDefault against _pickerValues[0]. I'm not adding a tolerance-based comparison because it would drift away from the integer picker values. Rounding keeps one clear rule.

Edge cases: a catalog with no variable card still falls back to Rewards[0], and an empty Rewards list would still throw, just as it does now. Math.Round uses banker's rounding at .5, which needs a look if prices can be exact half-dollars. Tests should check that the default selection matches the first sorted amount, that a non-integer price maps to its rounded amount, and that an unmatched amount selects the UnitPrice -1 reward.